The leaderboard test checks the top-ranking list partway through, between two finished maps. That check leaves the leaderboard in a state that probably disturbs the later check that a higher best score is submitted and shown. The test should verify both without interfering.

Right now the test finishes a map and opens the ranking from FinishElementMapPanelView. It asserts ScoreText reads "12345", then taps OnBtnTopRankClick and expects exactly 10 active LeaderboardElement(Clone) objects. After that it raises UserData.TotalDamage and ElementNormalMaxDamage to 23456, calls ShowFinishMapPanel, opens the ranking again and expects "23456". Probably the top-rank tab, once selected, stays selected when LeaderboardPanelView is reopened. Or the list it builds is still active. Either way the second ScoreText check ends up reading a state the test did not mean to set up, so the submission path is not tested cleanly.

I could reset the tab or close the panel between runs. That would tie the test to UI details that are not what it is about. It is simpler to run both score submissions first and only then tap the top-rank button and count the elements. Each assertion then reads state right after the action that caused it. The count of 10 should still hold after the new best of 23456 is submitted, and the test should pin that down.